Blending two bitmaps of different sizes does not work reliably. The grey-conversion step that runs before blending appears to use tiles that do not match the area both images share, so it can read or write outside one of the images or buffers. Images of any size combination should blend over their shared area without errors, giving the same result as before for same-sized images.

Right now the method allocates GrayBuf1 at cBMP1's size and runs a grid of THdiv by THdiv threads to build grey buffers, using whatever tiles `rect` holds at that moment. Only after those threads finish and are aborted does it compute the common size, the smaller width and smaller height of cBMP1 and cBMP2, and call DividArea to rebuild the tiles for the blend pass. So the grey pass probably runs on tiles sized from some other area, likely the first bitmap. When cBMP2 is smaller in either dimension, converting it, or writing its grey buffer, can go past its bounds. I'll move the common-size calculation and the DividArea call ahead of the grey conversion so that both passes share the same tiles. That is simpler than splitting `rect` into a separate tile set for each image.

Only the common area gets grey values after this. That should be fine, because the comparison modes read the grey buffers only inside that area, but I still need to confirm nothing between the two passes resets `rect` or reads beyond it. A test should blend images that are larger in width but smaller in height and the reverse, as well as equal sizes, and check that nothing fails and the output over the shared area matches.